In UIManager's root setup, the local variable names no longer match the canvases they hold. The one named popupCanvas creates FixedRoot, and normalCanvas2 creates PopupRoot. This makes the setup easy to misread and risky to edit. The names should match each root, with no change in behaviour.

Right now the setup builds three sub-canvases under the UI root game object. The fixed layer is built by CreateSubCanvasForRoot with order 250 and held in a variable called popupCanvas, which is then named "FixedRoot" and assigned to fixedRoot. The popup layer, with order 500, sits in normalCanvas2 and becomes "PopupRoot" and popupRoot. The names seem to have drifted, probably from copying and pasting the normal-canvas block. Anyone changing sort orders or adding a layer could easily wire the wrong one.

I'll rename the order-250 variable to fixedCanvas and the order-500 one to popupCanvas. That way each variable name matches its GameObject name and its instance field. The values, names, sort orders and scale assignments stay exactly as they are. These are method locals, so nothing else references them. No test is needed beyond checking that FixedRoot still sorts at 250 and PopupRoot at 500. This goes alongside similar naming cleanups elsewhere.